With the repeat interval set to off (RepeatTime of -1) and AutoReboot on, a missed call should give no alert. The program should still keep running and watching. Today these two settings don't combine cleanly, and that case is untested. It should be pinned down so it can't regress.

The core timer tick in MainForm decides, after seeing a missed call, whether to start the alert timer and whether the program keeps going. Repeat off is marked by RepeatTime being -1, and AutoReboot is meant to keep the program alive. I suspect the tick path treats repeat off as a reason to stop everything, or lets the alert timer start anyway. I still need to read timerCore_Tick to see which it is. The two settings are separate concerns. Repeat off should only suppress the alert timer, and AutoReboot should only govern whether timerCore keeps ticking. I'll keep them apart rather than letting one branch decide both.

The test should reset the phone with RepeatTime -1 and AutoReboot true, and set the missed call count to 1. It then starts the main form and fires one timerCore_Tick. After that, the alert timer should be disabled and timerCore still enabled. It ends with Phone.Quiet to clean up, like the neighbouring tests.